In the collection manager window, the splitter sits far to one side, so the details pane on the right gets only a thin sliver instead of a usable width. The list should take roughly the intended left portion and the details pane should have room to edit fields.

BuildUi creates the SplitContainer with SplitterDistance = 520 in its object initializer. At that point the container isn't parented or docked, so it still has its small default size. WinForms clamps SplitterDistance to fit the current width, so the 520 is reduced to whatever fits. When the container later fills the form, Panel1 probably keeps that clamped pixel width or something close to it, which leaves the details pane mis-sized. I could set the distance in a Load or Shown handler, or change FixedPanel. The simplest fix is to drop the value from the initializer and assign it right after Controls.Add(split). At that point Dock = Fill has given the container the form's width, so 520 should be accepted. I'll add a comment saying why the order matters.

This relies on the form's client width being large enough when BuildUi runs. That still needs checking against the form's configured size, because a narrower form would clamp again. The bottom panel is added after the split, and I'm not reordering it. In the existing collection manager test, I'll assert that the single SplitContainer's Panel2.Width is greater than 400. That pins down that the details pane really gets its width.